The end-screen fade-in coroutine in InGameController uses two local colour variables named col and col2. One holds the shared colour for the enemy and own score lines. The other holds the shared colour for the set and deadwood labels. The names say nothing about which is which, so anyone reading or changing the fade has to trace each assignment to find out. Please give these locals names that say what they hold. Keep the fade's timing, alpha steps, stopping condition and colours exactly as they are now.

The coroutine turns on endScreenCanvas2TextsEnemy. It then reads the SpriteRenderer colour from LineEnemy into one local and the Text colour from setText into another. It sets both alphas to zero and writes the first to LineEnemy and LineMe. It writes the second to setText, deadwoodText, deadwoodTextEnemy and setTextEnemy. After a 0.3 second wait, it adds 0.1 to both alphas each pass and writes them back the same way, waiting 0.1 seconds each time. The loop keeps running while the alpha read back from LineEnemy's renderer is at most 0.98. The trouble is only the names. col and col2 hide the split between line sprites and text labels, and that split is the whole point of keeping two variables: each keeps its own RGB while sharing the alpha.

I'll rename them lineColor and textColor, based on what each one feeds. I considered folding them into a single colour with two RGB sources. That would change structure for no gain, and it could change behaviour if the two RGB values ever differ, so a plain rename is better. Every use sits inside this method, so nothing outside it needs to change. I need to catch all the uses: the two initial reads, the two zeroings, the two loop increments and the six writes in each block. Because these are value-type Color locals, renaming cannot change behaviour as long as no use is missed. The loop condition reads from the renderer, not from the local, so it stays the same.

Other InGameController partials have the same kind of opaque locals: data2 for the MATCH_CANCEL payload, and friendsList1 and friendsList2 for the in-game and social friend lists. They should get descriptive names too, for consistency. No test needs new assertions. A check that the end-screen lines and labels still fade from zero to full alpha together on the same schedule is enough.